Pausing and resuming a level currently leaves in-flight item use broken. A projectile launched after resuming does not resolve correctly, and the HUD cleanup around pause wipes out the door interaction. The wanted outcome is that after pause and continue, the player can still stand at a door, see its HUD, use an item, and get the expected score.

The item projectile advances its `_timer` with `Time.deltaTime`. The rest of the main game runs on the game's own clock: `DfNetDataCenter.GameTimer` visibly stops while the pause popup is open. So the projectile's flight is out of step with the game clock across a pause. Switching it to `DfScene_MainGame.DeltaTime` makes the 10 / MoveSpeed flight follow the same clock. The Lerp clamp still puts the projectile exactly on the target once `_timer` reaches 1. Separately, `DestroyAllHUD` calls `DestroyHud` on `_touchDoor` and `_touchSpark`, which probably tears down more than the HUD widget. I'll call `DestroyOnlyHud` instead so the touch targets survive and their HUD can reappear.

The existing `Job23_Pause` test only checks the popup, the timer and the exit back to the lobby. I'll extend it. The player is placed with `Put(0f, 56f)`, which is presumably next to a door. After continue, the test asserts that a `DfHeadUpDisplay_Door` exists. It then uses item 5 and waits 45 frames, and asserts the score is 3000. That pins down both the surviving HUD and a projectile that completes after the resume.